The daily sign-in prop code groups props by their item group key by wrapping the key extension in a throwaway lambda at two call sites. Replace these with a direct reference to the existing key selector, so the grouping stays easy to read and is written the same way everywhere.

Both places that build daily sign-in prop items call GetDailySignInProps on App.database.UseableProps and then GroupToPropItems. Each passes a lambda, p => p.PropItemGroupKey(), whose only job is to forward to the extension method. PropItemGroupKey is a static method on ExtPropViewItem, so I can pass ExtPropViewItem.PropItemGroupKey as a method group. It gives the same key through the same method. The alternative is to keep the lambdas and add a named helper, but that adds another indirection for no gain. Referencing the method group directly is shorter and should not change behaviour.

The conversion only compiles if the method's signature matches the selector type GroupToPropItems expects, so I need to check the parameter type and whether there are any overloads. The other changed files probably use the same pattern and need the same edit. I'm leaving the loop over the still-empty propItemList untouched. A test should confirm that grouped PropItems, their count and the isShow result are the same before and after the change.